The test fixture builds the ship console and message line without the menu kit's layout behaviour that the real cockpit scene now has. Long console text is not broken to the panel's width, backgrounds do not keep their frame when resized, and the message line does not open and close. Tests built on this fixture should match the scene.

The EngineTest helpers that build the ship console and the message line create plain objects. The console gets its Background and Text, and MessageLine gets a Text with a Message and a Background child. Meanwhile the scene setup now gives the console background a MUI_Background, gives the console text a MUI_LineBreak, and gives the message line a MUI_OpenClose plus a MUI_Background on its background. If the fixture lags behind, tests on consoles or messages run against a cockpit that differs from the real one. Any code that probably sends Calculate or expects these components would then find nothing to handle it.

So I am adding the same components in the fixture. I keep the existing Obj and Text helpers and attach the components afterwards, rather than switching to the scene's Make.Add style, so the fixture stays consistent with itself. MUI_OpenClose goes on before Message is added, the same order the scene uses. The new MuiLayoutTests cover MUI_LineBreak and MUI_Background themselves. The checkpoint test shows the fade behaviour: the notice is still shown at 3.9 seconds and hidden after another 0.7.